In the experiments code, two calls still go through opaque one-letter names. The reference parameter's description is fetched as `parameter.a()`, and a response parameter is serialized with `ResponseParameter.A(writer)`. Readers cannot tell what these calls do. They should use the meaningful method names, with behaviour unchanged.

In the experiment code, reference parameters go into the tree as TreeItems under the References category, or under a sub-category of it. Each item's description argument comes from `parameter.a()`. When an experiment is saved, each entry in the parameters list is cast to ResponseParameter and written inside a "Parameters" element through `A(writer)`. Both names hide their purpose. The same cleanup is happening in other files: TreeItem descriptions come from GetDescription, and the XML writing paths use descriptive names. So I switch these calls to `GetDescription()` and `WriteXml(writer)`, the names the parameter types are being given.

This should be a pure rename. The element name, the cast and the order of writes stay as they are. The `as` cast still yields null for a non-ResponseParameter, and I am leaving that alone. I still need to check that the declaring classes really expose GetDescription and WriteXml with these signatures, and that the old members are gone everywhere else. A test should show the serialized Parameters XML and the tree item descriptions are identical before and after.